Sales order reads and writes put their values straight into the SQL text. The order ID is appended to lookups, the header update quotes strings and formats dates and numbers by hand, and a back order's number is quoted into its insert batch. Any text with unusual characters, or a number or date formatted differently, can end up wrong in the query. Sales order lookups by ID, the last-updated check, the header update and back-order creation should pass their values as query parameters, and saved values should be unchanged. Callers of the search-clause lookup should be able to do the same.

Today `GetSalesOrder(lSalesOrderID, ...)` builds `" WHERE [ID] = " & lSalesOrderID` and hands it to the search-clause overload. That overload passes the finished SQL to `GetDataSet` with nothing else. `GetSalesOrderLastUpdated` and the post-insert `SELECT OrderNo` also append the ID. `GetSQL_Update_SalesOrder` loops over `_sUpdateColumns` with `CallByName`. It turns strings into literals with `Str2SQL`, dates with `Date2SQL` (or `NULL` for `Date.MinValue`), and everything else with `Str(CDbl(...)).Trim`, then joins them into a SET list. The insert path quotes `typSalesOrder.OrderNo` with `Str2SQL` into `SET @OrderNo = ...` for back orders. Every value depends on hand-made quoting and formatting.

Other classes such as purchase order lines, containers and time zones are moving to `GetDataSet(sql, "Table", hashtable)`. I'll use the same overload here, and the matching `ExecTransaction(sql, parameters)` for the writes. For the search-clause `GetSalesOrder` I'll add an optional `Hashtable` at the end rather than a new method. Existing callers that pass a complete WHERE clause keep working, and new callers can name parameters in their clause and supply the values. The ID overload becomes the first user of it.

For the update I'll keep the column-driven loop. Each column gets an `@` & column-name placeholder, and its value goes into a hashtable the caller passes in. That changes the signature of `GetSQL_Update_SalesOrder`, so every other caller needs a look and must now supply a hashtable and pass it to execution. The save routine creates a new `Hashtable` and hands it to both the builder and `ExecTransaction`. Strings go in as-is, with Nothing becoming an empty string. Numbers go in as `CDbl`, which removes the formatting step. For dates I'll send `DBNull.Value` unless the year is after 1900. That is broader than the old `Date.MinValue` test: any placeholder date from 1900 or earlier becomes NULL instead of being written. `ID` is a parameter too. If the builder throws, it still returns the `LogCriticalError` text, and the hashtable may hold a partial set of values. I should probably check that the connector accepts parameters the SQL never mentions.

In the insert, the batch already declares `@OrderNo`, so the back-order value needs a different name. I'll call it `@BackOrderOrderNo` to avoid a clash with the local variable. For a new order the number comes from `GenerateNumber`'s SQL, so the hashtable stays Nothing. That relies on `ExecTransaction` treating Nothing as "no parameters", which I should confirm. `GetSQL_Insert_SalesOrder` itself still builds its own text. Parameterising it is separate work.

The `DatasetIsEmpty` checks and `Populate_SalesOrder` calls stay as they are, so an order that doesn't exist should still come back as a blank `cls_SalesOrder` or `Date.MinValue`.

Tests should cover several cases:
- Loading an order by ID returns the same header, address, customer and warehouse data as before.
- Saving an order whose text fields contain apostrophes or other odd characters round-trips them exactly.
- Decimal values survive regardless of the machine's number format.
- A blank date saves as NULL, while a real date keeps its value.
- Creating a back order with a supplied order number that contains a quote stores that number, and the follow-up select reads it back.
- `GetSalesOrderLastUpdated` returns the stored time for an existing order and `Date.MinValue` for a missing one.